The wheel alignment script's Update method stores the wheel collider's world-space center in a local variable called `vector`. The name says nothing about what the value is, so the raycast and fallback positioning logic is harder to read and maintain. The variable should have a name that describes it, and the wheel placement behavior must stay exactly as it is.

In Update, the script transforms CorrespondingCollider.center into world space and keeps the result in `vector`. It casts a ray downward from that point along -transform.up, with a length of suspensionDistance plus radius. On a hit, it places the wheel one radius above the hit point. On a miss, it places the wheel suspensionDistance below the same point. The point is used twice, and the name `vector` hides what it means. That is the whole problem. Across the project I'm also giving generic locals like `num`, `a` and `tem` meaningful names.

I'll rename the variable to colliderCenter, since it is the collider's center expressed in world coordinates. This is a rename only. The raycast arguments, the hit and miss branches, the rotation using steerAngle, and the RotationValue update based on rpm all stay the same. The variable is local to Update, so nothing outside the method refers to it. Nothing new needs a test. The check is that it compiles, and that wheels still sit on the ground and fall back to the suspension limit when the ray misses.